The local variables in the behavior that turns lightly tagged text into TextBlock inlines, and in the RTF-loading behavior nearby, carry a leading underscore. By convention that marks a field, so readers mistake locals for instance state. Several names also say nothing: three different positions are all called `_index`, one is `_index2`, and `_text` sits next to a `text` parameter. The locals should follow normal camelCase naming and say what each one holds, so the parsing code is easier to follow and review. Rendering must stay exactly the same.

The parser starts by clearing the TextBlock's text and inlines. If HTML-encoding leaves the string unchanged, it shows the string as plain text. Otherwise it calls `ParseText`, which collects inlines from `ParseNextTextSegment` until the input runs out or a segment returns null. That second method handles bold tags, link tags and plain runs. It consumes the input through a `ref string text` parameter. The logic is fine. The trouble is that every local is named like a field: `_text`, `_nextInline`, `_index`, `_bulletText`, `_bullet`, `_bulletDecorator`, `_boldText`, `_url`, `_index2`, `_linkText`, `_newHyperlink`, `_nextTagIndex`, `_run`. Someone scanning the class has to check each declaration to see that it is not shared state.

I want each name to state its meaning. Simply dropping the underscore does not work everywhere. In `ParseNextTextSegment` the local `_text` would become `text`, which clashes with the `ref` parameter of the same name and would not compile. So that one becomes `plainText`, the run before the next `<`. The three `_index` variables live in separate blocks, so a shared `index` name would compile. But they mean different things, so I use `bulletEndIndex`, `boldEndIndex` and `urlEndIndex`. The cryptic `_index2` becomes `linkEndIndex`. The rest lose the underscore and keep their meaning: `bullet`, `bulletDecorator`, `boldText`, `url`, `linkText`, `newHyperlink`, `run`, `nextInline`. In the top-level method `_text` can become `text`, because C# is case-sensitive and the `Text` property stays distinct.

The RTF loader follows the same convention. It has a `TextRange` called `_text` and a `FileStream` called `_aptFileReader`, and the "apt" prefix is unclear. I rename these to `range` and `fileStream`. After that the `Load` call reads plainly as loading RTF from a stream into the whole-document range.

The edge cases here are about keeping behavior fixed, since this is only a rename. Every comparison has to stay as it is. The `> 0` checks reject empty bullets, empty bold, an empty URL and empty link text the same way as a missing end tag. The `nextTagIndex > 0` check still sends a leading unsupported `<` to the branch that takes all remaining text as one run. The `Substring` offsets are built from the renamed strings' `Length` plus the tag constant, so each rename must be applied consistently. On parse failure the fallback assigns the `Text` property rather than the local. I leave that as is: it holds the same value, and changing it is not the point. The comments describing these rules stay untouched.

Since these are locals, nothing outside the methods can bind to them, so callers and XAML are unaffected. I should still search the project for other locals using the underscore style, so the cleanup does not stop at two files. It is probably also worth checking whether an analyzer or editorconfig rule could enforce the convention later.

A test should pin down that output is unchanged. It would feed the parser plain text without markup, a bold segment, a link with a URL and text whose command parameter is that URL, a bullet containing bold, an empty `<li></li>`, and text starting with an unsupported `<`. For each input it would check the inline types, the run texts and the fallback to raw text. For the loader, loading a small RTF file should replace the document content exactly as it did before.